The level component scripts have accumulated small readability problems. There are redundant component lookups, needless `base.` qualifiers, misspelled fields and locals, and a method whose name doesn't match what it does. The scripts should be tidied so they read clearly, with no change in gameplay behaviour.

In PointerLevelComponent, Update loops over `components`, which already holds PointerObjectController references. It still calls GetComponent<PointerObjectController>() on each one before UpdatePos. That is a per-frame lookup for an object we already have. Spawning has the same pattern: AddComponent returns `pc`, and then we look the component up again to call Activate. In Destroy, `base.gameObject` is the same property as plain `gameObject`. Using `pc` and `o` directly keeps the behaviour and drops the extra lookups.

The same cleanup belongs in the sibling scripts. RepeatedLevelComponent and ScaleLevelComponent also use `base.gameObject`. RepeatedLevelComponent's Remove actually wraps a copy to the far side, so it should be called Wrap. ScaleLevelComponent's `lerpDeltaCoff` and `limitKey` become `lerpDeltaCoef` and `limitReached`. PointerObjectController's private `poinIndex` becomes `pointIndex`. All of these names are private, so no serialized data or outside callers should break, though I still want a quick search to confirm. Nothing functional changes, so the check is simply that pointer objects still cycle through `points` and repeated copies still wrap as before.